The equipment panels, game screens and startup code mark which slot an item sits in (main, minor or unequipped) with bare numbers such as 0, 1 and -1. Nobody can tell what a `case 0` or `useIndex == 0` means without tracing the data setup, and a slot change means hunting through every file. The slot numbers need clear, shared names with unchanged behaviour. The body panel's upgrade-price comment should also match the real price table.

In the body panel, `switch (list[j].useIndex)` branches on literal 0 and 1. Case 0 fills `bodyItems[0]` and `priceItems[0]`. Case 1 fills `bodyItems[1]`. The weapon loop creates a model for every weapon whose `useIndex == 0`, and since that loop has no break, it adds every match. The same literals appear in the player, game, init, weapon item, weapon panel and game manager code. I'm giving the slots one set of names in `GameConst`: `USE_INDEX_MAIN`, `USE_INDEX_MINOR` and `USE_INDEX_NULL` for the unequipped case. I'm using const ints rather than an enum because `useIndex` is an int stored in save data and used as a switch label. Const ints keep the stored type and the switch working without casts. The values must stay 0, 1 and -1 so existing saves and the slot arrays still line up.

The comment above the level check claims 5 prices. The check itself compares `level` against `BODY_UPGRADE_PRICE.Length - 1`. I'll make the comment match the table, which probably has 9 entries, but I'll confirm that first. A test should pin down that main and minor items land in slots 0 and 1 as before, and that a level past the last price index still hides the upgrade button and price.